The per-category chip-level sum is computed twice. It is done once for all unlocked chips in GameForm's concentration totals and once per area in the form's area sum. The two loops are identical apart from an area filter, and they can drift apart. I want one shared computation so both totals always follow the same rules.

Right now CulcConcPointList zeroes concEva_ and then walks lockChipList_. For each unlocked chip whose type is below the array length, it adds GetLv() + 1 into concEva_ at that type. CulcSetAreaSum in the form does the same thing into GameForm.areaSum_, with one extra check: chipArea_[i] == productId. It reaches into GameForm's lockChipList_, allChips_ and GetLockChip, and because it declares a Chip local it needs the data using. I'll lift the loop into a public static method on GameForm that takes the target array and a productId. A value of -1 means no area filter. CulcConcPointList then passes concEva_ with -1, and CulcSetAreaSum passes areaSum_ with its productId. I could take a nullable or boolean filter instead, but -1 keeps the call sites short. That only works if -1 is never a real product id, which I should confirm. Once the form stops touching Chip directly, the data using there probably goes away.

A test should check that the -1 call gives the same results as the old CulcConcPointList. It should also show that an area call counts only unlocked chips in that area. Types at or beyond the array length must still be skipped, and stale values must be zeroed.